The example host's stdin driver can only click views through `tap`, which uses the view's click handler. Views that react to raw touch events, such as a finger down and up or a swipe to the left, cannot be driven at all.

Views are also found only by resource id, which returns just the first match. That means there is no way to reach the second or later row of a list whose rows share an id, or a dialog button that has no id of its own.

I want `touch ID` and `swipe ID` commands, and a way to pick the N-th shown view with a given id or a child of it by position. The startup command list and help text should mention the new commands.

Today `Find<T>` resolves `parts[1]` to a resource id and calls `FindViewById` on the last open dialog, or on the top activity if no dialog is open. It then rejects a null or not-shown view. `FindViewById` gives back a single view, the first match, so repeated ids in list rows collapse to row one. A button without an id cannot be named at all. Every click also goes through `PerformClick`, which never dispatches a `MotionEvent`. A view whose behaviour lives in a touch handler, such as a swipe-to-dismiss row, is therefore untestable from the command line.

For the touch side, I'll add a small helper that dispatches a sequence of `MotionEvent`s to the view with `DispatchTouchEvent`, each at a given x and a fixed y of 10. `touch` sends Down then Up at x 100. `swipe` sends Down at 300, Move to 100, then Up at 100, which is a leftward swipe. Keeping the coordinates fixed is enough for now, and it keeps the command syntax as a single id.

For lookup, I'll extend the id syntax rather than add new commands. `NAME#N` picks the N-th shown view with that id, counting from 0. `NAME/N` takes the N-th child of the matched view. Instead of `FindViewById` I'll walk the window's `DecorView` myself, depth-first and in pre-order. The walk prunes any subtree whose `Visibility` is not `Visible`, so the index counts only what is on screen, in layout order. Without that pruning, hidden recycled rows would shift the numbering. The existing `IsShown` check stays as a final guard. If the index is out of range, `ElementAtOrDefault` returns null. A non-`ViewGroup` with a child index also leaves null. Both cases fall into the existing "is not on screen" error, which still quotes the full `parts[1]`. The "no id named" error now quotes only the bare name. A non-numeric N will make `int.Parse` throw its own exception rather than an `ArgumentException`. The command list and the doc comment in the program file need the two new commands added.

Tests should cover several cases:
- `touch` reaches a view's touch listener with a Down and an Up.
- `swipe` produces a Down, Move, Up sequence with decreasing x.
- `row#1` returns the second visible row, and a hidden earlier match does not count.
- `dialogroot/0` returns a dialog's first child.
- An out-of-range index reports that the view is not on screen.